When a news request has no page number, the pager lists pages -2, -1, 0, 1 and 2, so nonexistent pages show up as links. The pager should list only real pages, from 1 up to the total page count, even when no page is chosen.

In NewsRequestViewModel, a null PageNo fails both comparisons, including PageNo <= 3. It falls through to the centred branch. That loop adds PageNo.GetValueOrDefault() + i for i from -2 to 2, so it centres on 0 and yields -2 through 2. Nothing in that branch checks the range, so zero and negative numbers end up in the list.

One option is to catch null before the comparisons and treat it as page 1. I prefer to keep the branching as it is and guard the centred loop instead. Each candidate is added only if it is at least 1 and at most TotalPages. That fixes the null case and also keeps the centred branch inside the valid page range at both ends. The result for null becomes pages 1 and 2, or only 1 when TotalPages is 1. I also need to update the comment so it states this. The Pager theory needs pageNo changed to int? so it can take null. It should pin down 100 items at 10 per page giving 10 pages and "1,2", and 1 item giving 1 page and "1".